The internal flag on PDF COS dictionaries that records whether a dictionary, or anything nested in it, has been changed since loading goes by a name that says nothing about that job. Code that clears or restores it after loading, after temporary edits to the catalog, outlines, page labels, optional content and form fields, and when deciding whether an object gets written on save, is hard to follow and easy to misuse. The flag should be called what it is everywhere it is used. Loading, editing and saving must behave exactly as they do now.

The dictionary class has an internal boolean property whose getter, per its own comment, follows the same rule as PdfCosArray: it is true if the dictionary or any nested dictionary or array is modified. In this document class I read it into a local, make a change that should not count as an edit, and write the saved value back. That happens around nulling /Parent on field dictionaries, dropping an empty /Outlines or /PageLabels, clearing /OCProperties, and removing the "/Source:MIVOZA.Pdf" marker. The flag is also forced to false on the catalog when the file is opened, and on outline dictionaries and outline items once they are loaded.

The problem is the name, SearchDeployment. It says nothing about modification. A reader of the object writer has to reverse-engineer that the condition skipping an object (stub reuse on, the flag false, and StubNumber equal to ObjectNumber) is the "unchanged, keep the original" case. The comments around the call sites already speak of "the modified flag", which shows what it should be called. I am renaming the property to IsModified.

I considered adding IsModified as an alias and leaving the old name in place. I am not doing that. The property is internal, so nothing outside the assembly can be affected. Two names for one flag would keep the confusion alive. A plain rename keeps the getter's recursive logic and the setter byte-for-byte the same, so behaviour cannot drift. The local variables in this file that hold the snapshot are still called searchDeployment. They are only locals, and renaming them adds no correctness. I may tidy them later, but they are not part of this step.

One place needs care. The parser exposes a member that is also called SearchDeployment, and from the way it is used it is probably the catalog dictionary. Only the trailing property access on that line becomes IsModified. The parser's own member is a different symbol and stays as it is, so a blind text replace would be wrong there. The recursive getters in both the dictionary and the array compare nested dictionaries' flags. Those self-references have to follow the rename, or the code would not compile. The array probably has its own similarly named property. I still need to check whether it should be renamed for consistency, and keep any such change behaviour-neutral.

Every call site across the project must move together. That includes the document class here, the annotation collection and the appearance loading, the two digital-signature types that clear the flag on their wrapper, the page collection that clears it on the content stream container, the form code that resets /Parent and the appearance /N dictionaries, the copy constructor that clears the flag after copying entries, and the object writer. The compiler will flag anything I miss, so a clean build is the main check on completeness.

Since nothing should change, tests should pin down behaviour, not the name. Loading a file and saving it incrementally without edits should write no new objects for the catalog, outlines or form fields. Editing one page label or outline item should write just the affected objects. A file with an empty outline should still round-trip without an /Outlines entry being marked as a change. A full save should produce the same output as before the rename.